UV edge-loop welding in the animation design tool misbehaves in two ways. When the two vertex loops being compared have different lengths, the comparison can read past the end of the shorter loop and fail. When a candidate edge loop is rejected, its start edge can be picked again and again. Welding should cleanly reject mismatched loops and move on to other candidates without getting stuck.

Before welding, the code checks whether edge2 matches the first loop. It sets isEdge2OneOfVerts to true and walks loopVerts1 by index, casting loopVerts2[i] at each step. Nothing checks that loopVerts2 has at least as many entries, so a shorter second loop indexes past its end. A longer second loop would pass on its prefix alone. I will start the flag as true only when the two counts are equal, and bound the loop by both counts. A length mismatch then simply means "not a match". The existing comment stays accurate: there is no break, and any mismatch still clears the flag.

In the edge-loop search, the loop is rejected when GetEdgeSelectionLoop returns null, and again when the win check fails. In both cases it hits continue without setting generalFlag on uvEdgeLoop. Only accepted loops get all their edges flagged. So a rejected start edge stays eligible and is probably chosen again. I will flag uvEdgeLoop before each continue and reword the comment to say this.

Tests should cover loops of unequal length that are not treated as a match and do not throw. They should also cover a rejected start edge, whether from a null loop or a failed win, and confirm the search then moves on to the next candidate.